The employer PIN field in this fixed-width record comes out wrong when the PIN has fewer than six digits. Small PINs drop their leading zeros, so the field loses its fixed shape and the checksum lands in the wrong position. Write the PIN as six digits, zero-padded on the left.

The record builder writes the employer PIN as "S-", the PIN, "-", then GetCheckSum() divided by 10. The result is cut or padded to ten characters with TrimAndPadRight, and ten blanks are written when EmployerPin has no value. The PIN goes through plain interpolation, so a small value like 42 comes out as "42" rather than "000042". The field then gets shorter, and the blank padding ends up after the checksum instead of the digits holding their place. Adding the D6 format specifier to the interpolation hole fixes this with the least change. The no-PIN branch, the checksum expression and the final ten-character cut all stay as they are. I'm assuming EmployerPin is a nullable integer, which the HasValue/.Value usage suggests, so D6 applies.

A PIN longer than six digits is not shortened by D6. TrimAndPadRight still caps the field at ten characters, as it does now. Tests should cover a one-digit PIN, a six-digit PIN that stays unchanged, and a null PIN giving ten blanks. They should also confirm the record's total length does not change.